The splice joint editor does not build against the project's current data model. It still tests the joint kind through `ConnectionExtendedData.eConnectionSubType.SIMPLE` and imports `REX.Foundation.Forms`, which the rest of the project no longer uses. The editor must again pick beam-to-beam titles and flange plate page names correctly, and it must compile.

In this extension file, two places decide between beam-to-beam and column-to-column wording. The first sets the page descriptions L4 and L5, for example `Texts.Layout_FlangePlates` or `Texts.Layout_UpperFlangePlates`. The second sets the form title to `Texts.ROBOT_SpliceB2B` when the joint is beam-to-beam and not a `CISC_BASE_PLATE`. Both compare `ThisData.General.subType` against `ConnectionExtendedData.eConnectionSubType.SIMPLE`. Other dialog code now treats that field as `Data.GeneralParams.SubType`: MainControl's `SetImageList` compares it to `SubType.beam2beam`, and several controls alias that enum. So the old comparison no longer matches the field's type.

The direct fix is to compare against `Data.GeneralParams.SubType.beam2beam` in both places. I'm not adding a helper or a cast, so the extension tests the field exactly the way `SetImageList` does. The `REX.Foundation.Forms` using also goes. I still need to check that nothing else in this file relies on it. Anything a test covers should confirm that a beam2beam joint gets the B2B title and the upper/lower flange plate descriptions. It should also confirm that the symmetrical flag swaps L4 to the single "flange plates" wording.